The ARM linker misreads module .COD files. It decides whether a line is a "Dati" line from the list.cmd line instead of the .COD line. It breaks on extra spaces and short lines. It misparses hex addresses. When linking fails it still reports success. The data addresses it computes must be correct, and failures must be reported.

Right now the loop splits each .COD line on a single space, so repeated spaces produce empty fields and shift the columns. It takes `cmd` from `towords[0]`, the list.cmd word, so the "Dati" test never looks at the .COD keyword. It reads `codwords[1]` and `[2]` with `PxCod32Net.Val`, which probably does not treat the fields as hex. A line with too few words throws. That exception lands in the catch block, which logs through `Verbose` but leaves `retCode` alone, so callers see success.

I'll split on a separator set with empty entries removed and skip lines with fewer than four words. I'll take `cmd` from `codwords[0]` and parse the fields as hex, falling back to 0 on bad input. A Dati line whose end address is unparsable, probably "????????" as in the ColdFire path, gives `nr` 0. That must leave `ad_var` alone rather than set it to 1 and round up. I still need to check that `sep` and `HexVal` are reachable from this class. The catch block will set `retCode` to -1. Tests should pin down the 0x1001 to 0x1004 rounding, multiple spaces, short lines, a "????????" end address, and the failure return code.